Two things in the tax agenda code fall short today. First, counting objects for a fee code across a whole table does not work. When no personal number is given and the fee-code sub-file filter is active (for example `ks='97'` on the waste table), the count should cover every row in the table that matches the fee code, not just one taxpayer's rows. Second, the slot-machine decision data should include the relief amount (`ulava`) as a formatted number, so that decisions can print it next to the identification number, serial number and address.

`PocetObjPreRodcis` counts a taxpayer's objects in an agenda table. It probably always builds its condition around a given personal number. So with `_NIL` it either fails or produces a meaningless filter. It also probably ignores `G_KSPodmienka` even when `G_KSPodsubor` is set. The waste agenda (`Agenda006`) needs a whole-table count per fee code. I want a NIL personal number to mean "no per-person restriction". When `G_KSPodsubor` is true, `G_KSPodmienka` should be joined to the condition so only that fee code's rows are counted. The result stays a string, as the existing callers probably expect. I could add a separate counting helper, but the existing function already knows the table naming by year and the agenda context. Extending it keeps one place for that logic.

Edge cases: with no personal number and no fee-code filter, the count should cover the whole table. With both a personal number and a fee code, the two conditions must be joined with AND, not replace each other. The flag `G_KSPodsubor` is global state, so any test that sets it must reset it in a finally block. Otherwise later tests inherit the filter.

For slot machines, `DatumAutomaty` fills `G_aAutpredRozhodnutie`. Index 0 holds the identification number, 3 the serial number and 5 the premises address. Index 4 is where the relief belongs. It should be read from the `ulava` column of `sub_autpred` and formatted as a fixed-width decimal with two places, giving "       12.50" for 12.5. That matches the width the decision printing probably uses for money columns. The table must actually have an `ulava` column. The schema setup and any decision template that reads index 4 still need a look.

In the tests I insert two waste rows for different taxpayers with fee code '97'. I then check that the count with NIL and the filter on is "2". That shows it counts across taxpayers and includes only matching rows, leaving out the earlier row for 1901. The slot-machine test's existing row gains an `ulava` of 12.5, and the test asserts the formatted value at index 4. The existing fields stay in the same assertion.